frmUnits still checks the debug-message switch by an outdated name in GlobalModule. It needs to follow the same switch as the rest of the program. Otherwise it won't build against the current module, and its debug pop-ups can't be turned off with everything else.

frmUnits shows a MessageBox in two places, frmUnits_Load and InitiatUnits, when GlobalModule.Torderex_Message equals 1. The debug switch is probably now called Nedu_Message in GlobalModule, so these two checks no longer line up with it. I still need to confirm that in GlobalModule. I could add a Torderex_Message alias there instead, but that leaves two names for one switch that could drift apart. Pointing both checks at GlobalModule.Nedu_Message keeps the "= 1" test exactly as it is. The MessageBox caption text "Torderex_Message" is only a label, so I leave it alone and keep the change to the condition.

I also need to search the other forms and modules for leftover Torderex_Message references. The new test helper opens frmMDIAutoSize with a visible Show call and returns the sizing form's instance, so a test should check one thing. With the switch at 0, opening the main window and loading frmUnits and InitiatUnits must raise no message box, because a pop-up would stall an unattended test run.